The loop in `loadSuggestedPositions` uses cryptic names (`sPosition`, `nfzSuggestedPositionse`) that make the code hard to read and review. Give the collection and loop variable clear, readable names, and keep the behavior exactly the same.

Right now `loadSuggestedPositions` fetches the suggestions from `NfzVisitsManager.GetSuggestedPositions(_visit, _currentContractData)` into `sPosition`. It then loops over them with `nfzSuggestedPositionse`, a name that is unclear and looks misspelled. For each suggestion it looks up the first entry in `_positions` with a matching `ProductUnitCode` and, if one exists, sets its `SuggestedWeight` to the suggestion's `Count`. The names are the only problem here: a singular name for a collection, and a mangled one for the item.

I'm renaming them to `suggestedPositions` and `suggestedPosition` and leaving the logic alone. The `FirstOrDefault` lookup, the null check and the assignment all stay as they are, so the existing comment still describes the code correctly. Both variables are locals, so nothing outside this method needs changing. Because behavior does not change, no new test is needed. Any existing coverage of suggested weights should still pass, including the case where a suggestion has no matching position.